Inside the CommandBars layout code, the method that reports a command's drop-down button style has the opaque name K(), so split-button checks read poorly. Call sites should use a descriptive name, so maintainers can follow the layout logic without tracing what K() returns. Behaviour must not change.

Right now the layout code decides where a split-button item's drop-down part goes by calling item.cdo.K() and comparing the result with DropDownButtonStyle.SplitButton. This happens where cds is offset by left and either set to or offset by top for non-Menu bars. Sizing code elsewhere does the same check as command.K() on CommandBar-type bars to add the extra drop-down width. Nothing is broken. The name simply says nothing, and every reader has to look up K() to learn it returns the drop-down button style. I'm renaming it to GetDropDownButtonStyle rather than adding a wrapper over K(), so only one name stays in use.

The rename has to reach every caller across the project. That means the positioning blocks here, the width checks in the other file, and probably any further uses of K() on commands, which still need a search. The null check on item.cdo comes first and is left as it is, so it short-circuits before the call. A test should confirm that split-button drop-down rectangles and widths are the same as before.